Before running a laser job, users have no text view of the order the paths will actually be cut in. Without it, a manually set cut order cannot be checked against what will run. Users want a readable listing of the planned paths in execution order. Each entry should give its operation, source item, layer, and whether it is open. The preflight errors and warnings should follow in the same text.

The job summary carries PlannedPaths, and BuildOrderedLaserPlan already turns them into the sequence the job runs in, honouring a manual cut order. Nothing produces a readable text of that sequence. So I'll add a method that takes the LaserJobSummary and the LaserSafetyPreflightReport and returns a string. It reorders through BuildOrderedLaserPlan rather than using PlannedPaths as they come, because the raw order would misrepresent a manual ordering. It starts with a header giving the path count, then one line per path. Each line has a 1-based index padded to four characters with invariant culture, then GetOperationLabel, the source item name and the layer name. The localized word "aperto" is added only when the path is not closed. All user-facing strings go through Loc.T or Loc.F, like the rest of the window.

Errors and warnings each get a localized heading and a bulleted block after a blank line. A section is omitted when its list is empty, so a clean preflight shows only the order. An empty plan still prints the header with zero. The caller that shows this text still needs to be wired up. A test should check that a manual order is reflected, that the open-path marker and the numbering are right, and that an empty errors or warnings list leaves out its section.